When an organisation's FTP settings include a folder prefix (an ftpRelativeURL such as "/org/") as well as a homework folder, publishing homework with an attachment uploads the file to the wrong place. The prefix and the folder get glued together into one folder name, for example "orgsub", instead of a nested path. Attachments for these organisations should end up under the prefix first and then the homework folder, so they can be found again.

In the upload path the service builds the remote file name as "/{0}/{1}" from ftpDir + dir. ftpDir keeps its leading slash and dir has had its slashes trimmed, so there is never a separator between them. "/org" plus "sub" becomes "//orgsub/file.doc". When both parts are empty the result is "//file.doc", and the key trims that to "file.doc". Organisations with no prefix work by luck, because ftpDir is empty there and dir alone forms the folder. I plan to join the two parts with an explicit "/" and trim the outer slashes of the combined path. That fixes the prefixed case, still gives "//file.doc" when both are empty, and leaves the key logic untouched. Normalising ftpDir separately would be another option, but one join plus one trim covers a leading slash on ftpDir, a trailing slash on dir and a missing separator at the same time.

In the test fixture I am adding a second organisation device, 902, with ftpRelativeURL "/org/" and relativeURL "homework". The test should switch GlobalVariant.Instance.User.org_id to 902 and publish homework with the same attachment. It should then assert two things: publishHomework answers true, and the file lands under files/org/homework on the fake server. The existing org 900 assertion, which expects files/homework, must keep passing so that the unprefixed path is known to be unchanged.